The app is being rebranded to Soundy. The rest of the project is moving to the new root namespace and the renamed custom context-menu controls. The track context-menu service still declares itself under the old MinoLio namespace, imports the old MinoLio sub-namespaces, and builds its flyout from the old Pelterex menu, item, submenu and separator controls. Once the other files are renamed, this file stops compiling. It should follow the new naming. The menu it produces must look and behave exactly as it does today: same entries, same order, same conditions, same actions.

Today the service sits in MinoLio.Services and imports MinoLio.Controls, MinoLio.Models and MinoLio.ViewModels. It reaches the view model through fully qualified names such as MinoLio.ViewModels.MainViewModel.Instance in OpenArtist and CreateMenu, and it calls MinoLio.Services.LyricsService.PreloadLyricsAsync after a download toggle. CreateMenu returns a PelterexContextMenu. It fills that menu with PelterexContextMenuItem, PelterexContextSubMenu and PelterexContextMenuSeparator instances. These cover the track header, the Spotify, TIDAL and Qobuz links, the artist entries, library and download actions, the add-to-playlist submenu, play next, station, similar tracks, like and dislike, properties, album, share, copy, and the remove and download entries at the bottom.

The need is simple. The rest of the project is moving to the SoundyNative root namespace, and the control classes are becoming SoundyContextMenu, SoundyContextMenuItem, SoundyContextSubMenu and SoundyContextMenuSeparator. Models elsewhere already declare SoundyNative.Models. The home feed service already lives in SoundyNative.Services and caches under a Soundy folder. If this file keeps the old names it will not resolve Track, Playlist, MainViewModel or the menu controls, and the build breaks.

I'll do a mechanical rename and nothing more. I'll change the file-scoped namespace, the three using directives, every fully qualified MinoLio reference, the return type of CreateMenu, and every construction of a menu control. I could instead add using aliases that map the old Pelterex names onto the new types. That would keep the call sites quieter, but it leaves two vocabularies in the codebase and makes later searches misleading. The fully qualified MainViewModel and LyricsService references could become unqualified, since the namespace and usings already cover them. I'll keep them qualified and only swap the root, so the rename stays purely textual and the logic is untouched.

One thing I'll deliberately leave alone is the "Показать в Pelterex" entry and its local variable showInPelterex. That is user-visible text, and whether it should say Soundy is a copy decision. It deserves its own follow-up rather than being folded into a namespace rename. The Russian strings, the SfSymbol icons, the SourceBadge menu icons and all the branching on isLiked, isDownloaded, hasPlaylist, isCurrent and isPlaying stay exactly as they are.

Other parts still need a look. Anything that calls TrackContextMenuService.CreateMenu and stores the result as the old Pelterex type must be updated. So must XAML that references the controls through a MinoLio xmlns, and any other file with MinoLio or Pelterex identifiers. The controls themselves, MainWindow, MainViewModel, LyricsService, SourceBadge and ArtistNames have to actually exist under SoundyNative, or this file still won't compile. Project-level settings such as the root namespace and assembly name probably need matching changes too.

Verification is mostly the compiler, plus a search confirming that no MinoLio namespace or Pelterex type names remain outside deliberate user-facing text. A useful test would call CreateMenu for a liked track with a playlist and for an unliked current track. It would assert that the result is a SoundyContextMenu and that the sequence of item texts and separators matches what the menu produced before the rename. That would show the rename changed types only, not which entries appear or in what order.